The table chooser on the settings screen has several faults. Reopening Settings on a remembered online table often picks the wrong table, because downloaded table names are cut short. If a remembered online table can no longer be loaded, the first original table is shown but the table type still says online. Pressing the left arrow on the first table, or the right arrow on the last, leaves the arrows and slider stuck. Each table switch also leaks a preview texture. The chooser should reopen on the right table, fall back cleanly, never lock up, and not leak memory.

I start with the online list that `Update` builds from `tableDownloader.tableList`. Each entry's first '|' field is trimmed, and then `Substring` cuts it using `onlineTableList[i].Length - 5`, which is the length before trimming. The field is a file name ending in ".pbt". The result is right only when exactly one whitespace character is trimmed from the field. With no whitespace one character too many is dropped from the name, and with more than one whitespace character too few are dropped or `Substring` throws. The name is then compared with the remembered `tableName`, so a missing character means Settings cannot find the table and lands on the wrong index. I will compute the length from the trimmed string and drop exactly the four characters of ".pbt", so "001_-_Comet.pbt " becomes "001 - Comet" after underscores turn into spaces. I prefer this to changing the magic number, because any other fixed offset breaks again once the padding changes.

The arrows use `isButtonPressed` as a click lock, and a finished load normally clears it. Pressing left on the first entry only resets `listIndex` to 0. No `UpdateTableImage` runs, so nothing clears the lock and the slider and arrows stay frozen. The right arrow has the same dead end when it clamps to `customTableList.Length - 1`. In both branches I clear the lock right away. I could start a reload instead, but reloading the image that is already on screen just to release a flag is wasteful.

When the remembered online table cannot be loaded, `UpdateTableImage` takes the `listIndex == 0` path and loads `originalTableList[0]`. It never changes `tableType`, though, so the settings go on claiming an online table while an original one is shown, and the game probably loads the wrong kind later. I will set `tableType` to `PinballTable.ORIGINAL_TYPE` in that branch before choosing the name.

Every preview load in `UpdateTableImage` and `RedownloadTable` creates a new `Texture2D` and assigns it to `tableImage`. Unity does not free textures through the garbage collector, so each switch leaves the old one alive. I will destroy the old texture before each new one is made. On the first load `tableImage` may be null. Unity's `Destroy` should accept a null object without complaint, but I want to confirm that. I also need to check that nothing else still holds a reference to the old texture, such as a GUI style set in the same frame.

`Start` assigns `previousTableType`. The name the rest of the script compares against is probably `prevTableType`, so that field would stay unset at startup and a type change could be misread on the first update. I will assign `prevTableType` and check whether `previousTableType` is used anywhere else or can go.

Tests should cover each fault. Clicking the left arrow on the first entry and then dragging the slider must change `tableName`. Two stored online tables whose names have the same length should let Settings reopen on the second one, with `listIndex` equal to 1 and the name unchanged. An online `tableName` that no longer exists must end with `tableType` set to original and the name equal to `originalTableList[0]`. The texture leak is harder to test, but I could at least check that switching tables many times does not raise the live texture count.